Every form test class repeats the same scaffolding. Each one opens its form on the form thread, sets the unit box to 公分, runs the test body and closes the form whatever happens. Page-size and box-layout assertions are also copied by hand into each test, so each test rebuilds the rounded page width and height and the sorted strings for the box positions. More box forms are getting tests, including a new sleeve form. We want that setup and those two checks written once and shared by every test class, so new tests stay short and all of them behave the same way.

Right now the double-lid box tests' 用表 calls 介面.Run with a lambda. The lambda takes the form from MyProject.Forms.B001雙蓋盒frm, shows it, sets ComboBox1 to "公分", runs Setup and Body, and closes the form in a Finally. The top-lid glued box tests do the same thing with only Body. Both 開始畫出盒子並拼版 tests read Drawmarker.mod_Module1.Draw.ActiveDocument.MasterPage and compare the size rounded to three places. Each also builds the box-bounds strings as left, bottom, width and height, formatted "0.##" and sorted. It is the same code written twice, and a third copy is coming with the sleeve tests.

I'll move the form scaffolding into the 介面 module as a generic 用表(Of T As Form). It takes a Func(Of T) that yields the form, plus the body. I pass a factory rather than a form instance so that the form is fetched inside the Run lambda, on the form thread, exactly as it is today. Since T is only known to be a Form, ComboBox1 can't be reached as a typed field. I'll look it up with Controls.Find("ComboBox1", True)(0) instead. That assumes every form under test has a control with that name. Indexing [0] throws if one doesn't, and a clear failure there is acceptable. The other option is an interface or a setter parameter on every form, which means touching production forms only to help the tests. The old 等候 helper, which called Application.DoEvents, goes away in the same edit. Before removing it I still need to check that no test calls it.

In this file, 用表 keeps its two-action signature and becomes one call: 介面.用表(Function() MyProject.Forms.B001雙蓋盒frm, …), whose body runs Setup and then Body. The order is unchanged, the unit is still set before Setup, and Close still runs through the shared Finally. The doc comment needs a small fix so it says Setup changes the defaults and then Body runs. It should no longer claim the wrapper itself closes the form after Body.

For the assertions, the 圖面 module gets 頁面(), which returns the rounded width and height as a Double array, and 盒位置(), which returns the ordered position strings built from 盒群組(). Both tests that compared page sizes by hand, {40.3, 35.5} and {54.8, 21}, switch to 頁面(). The first test's position list switches to 盒位置(). The second test sorts raw bounds by b(0) and checks them one by one, which is a different shape of check, so I'll leave it as it is. The expected values stay exactly the same, which lets the existing assertions show that the refactor changed nothing.

On testing, the unchanged expectations in both box test classes are the check. If Controls.Find or the factory timing had broken something, the 公分-based sizes such as 40.3 × 35.5 would stop matching. The new sleeve test class then uses the shared 用表, 頁面 and 盒位置 directly, which shows the helper works for a form it wasn't written against.